The jump pad (bounce mushroom) in the right lane of stage 5 does not reliably give the hero the intended arc. Stepping on it should lift him to about 9 metres, bring him back down onto the road, and let him keep sprinting without the run ending.

The item-jump setup in PlayerManager currently derives only a horizontal speed, fSpeed_ItemJump, from the distance and fTime_ItemJump. Nothing ties the vertical motion to fHeight_ItemJump, so the peak and the landing time probably drift from the design values. I want the rise to take fTime_ItemJump to reach fHeight_ItemJump and the fall to mirror it. The projectile formulas give that directly: gravity of −2h/t², and a launch velocity of 2h/t. That velocity is applied as a force over one physics step, so it is divided by Time.fixedDeltaTime, which assumes a rigidbody mass of 1. Computing both values next to fSpeed_ItemJump keeps the arc consistent with the configured numbers, rather than relying on hand-tuned constants that could drift apart.

The test has to pin down the behaviour the player sees. The story table has only four rows, so there is no story before stage 5, and the main menu goes straight to stage select. In the test the hero swipes right onto the pad, passes 9 metres, returns to the sprint state with y between 0 and 0.01, and the game state is still Game_Running, so the landing does not count as a death.